A dancer joins Level.manager.dancers twice on its first activation, because OnEnable calls Start before Unity calls Start itself. A disabled dancer also stays in the list. The list should hold each active dancer exactly once. A dancer that is disabled should drop out of it, and one that is re-enabled should rejoin it.

Right now OnEnable subscribes StopDancing to GameEvents.pianoStopped and calls Start whenever canDance is true. The existing comment already admits the problem. On first activation OnEnable runs before Start, so Start runs twice and the dancer lands in Level.manager.dancers twice. OnDisable only unsubscribes and sets wasDisabled. It never takes the dancer out of the list, so a disabled dancer lingers there.

The class already tracks wasDisabled, so I'll gate the manual Start call on canDance && wasDisabled. That way only a re-enable restarts the dance, and the first activation leaves it to Unity's own Start. I prefer this to adding a contains-check inside Start because it keeps Start's behaviour unchanged. OnDisable should also remove the dancer from Level.manager.dancers, so a later re-enable adds it back cleanly. A test should check that after first activation the dancer appears in the list exactly once. It should also check that a disable and re-enable cycle leaves exactly one entry.